Today every per-countermeasure estimate command opens the summary page. That includes the per-rock variants for removal work and wire-anchor work. Users need a dedicated itemised estimate view for each countermeasure, and for removal and wire-anchor work it must show the costs of the selected rock block. Only the overall and selection-stage estimates should stay on the summary page.

Right now the page factory sends every command in a long block to PgEstySummary. That block covers 除去工_概算工事費合計, the two 岩塊 commands, ワイヤ, 覆式, ポケット, 防護擁壁, 防護柵擁壁, 土中, 特殊 and 伏工_概算工事費, as well as 対策工選定_概算工事費 and 概算工事費. So the per-countermeasure commands can't show an itemised breakdown for the active counter, and the rock-block commands behave the same as the totals. The new PgEstimate page takes a flgRock argument. With it set, the page resolves its target through Rocks.GetRockByStoneId on ModelRemoval or ModelWireA, and it shows the stone combo instead of the length box.

I split the block into three groups. The per-countermeasure totals, with 伏工_概算工事費 moved up from the summary group, construct PgEstimate with the default flag. 除去工_概算工事費岩塊 and ワイヤアンカ_概算工事岩塊 pass true. Only 対策工選定_概算工事費 and 概算工事費 stay on PgEstySummary. I chose one class with a flag over a second page class because the grid layout is the same either way. A test should check which page type, and which rock mode, each command produces. It should also cover the case where the active counter is 無視 or null, which makes Target null.